The launcher window's partial class has private members whose names don't follow the project's C# conventions. The glow-skin helpers gzApply, gzApplyMix and gzRainbow are methods that start with a lowercase letter. The leaderboard column builder is called fv, which says nothing about its purpose. The palette list field carries an underscore prefix. A few locals and the nested shop class also have opaque names. Please rename these to clear PascalCase or camelCase names that match the rest of the code, without changing any behaviour, so the launcher is easier to read and search.

The skin-card code in this file calls gzApply(k, bg) from each card's button and gzApplyMix() from the apply button. The pace buttons call gzRainbow("", label, v), and the off button calls gzRainbow("&off=1", "ถอดแล้ว"). Those helpers are defined in another part of the partial class. There, gzApply and gzApplyMix are expression-bodied Tasks that forward to gzRainbow. gzRainbow sets duoPeriod when period > 0, and it short-circuits to RainbowCall for "&off=1". Nothing here is broken. The problem is naming. Methods should be PascalCase, and the lowercase names read like locals or fields. Since this is a partial class spread across files, each method's declaration and its call sites live in different files, so the rename has to be done across all of them together, or it won't compile.

I'll rename them to GzApply, GzApplyMix and GzRainbow, matching the existing Gz-prefixed helpers like GzPartsFor, GzStyleArg, GzMixArg and GzGlow. In the same pass I'll fix the other odd names nearby. fv becomes LeaderColumn, _palCells becomes palCells to match the other unprefixed fields, and the local e00 becomes unlit. The nested class eu becomes ShopBuyScope, and its BuyClick parameters become sender and e. Inside BuyClick, the references asp, asn and b become card, owner and button. Renaming those shop references depends on the declarations of that nested class's fields being renamed too, and I still need to check them. I'll also update the comment above the card click handler, which names the method, so it doesn't go stale.

I'm choosing a pure rename over restructuring, such as merging gzApply and gzApplyMix or pulling the repeated StartPillProgress try/finally into a helper. That keeps the change reviewable and free of behaviour risk. The finally blocks stay the same: they still reset pillInPlace and stop and dispose the watch. There's nothing new to unit test. The compile itself is the check that every call site was caught. A quick manual check should confirm that applying a skin, changing pace, and removing the glow still work, and that the selected palette cell still gets highlighted through RefreshPaletteSel.